The AddPurlinRun form no longer matches the renamed enumerations it depends on. Roof types are now MonoPitched, DuoPitched and FlatWithSharpEaves. Purlin bay positions are now LeftHand and RightHand. The on-slope distance references are now ApexToEavesOnSlope and EavesToApexOnSlope. The form still uses the old member names, so it no longer lines up with the rest of the project. It needs to work against the current names, with no change in behaviour. Monopitch roofs should still disable and fix the bay-position choice. The combo captions users see should stay exactly as they are.

The form reads three enumerations. First, it checks the roof type on the parent BuildingDimensionsFrame. It reaches that frame by walking up from the bay through Bays and BuildingBays. If the roof is monopitch, it disables lblPurlinBayPosition and cboPurlinBayPosition. When it loads an existing run, it forces "Left Hand Side of Bay" for monopitch roofs. For other roofs it maps BayPosition to the combo captions, and for every roof it maps DistanceFromType. When it saves, it maps the captions back to enum values. Every enum reference still uses the old member names: RoofTypes.Monopitch, BayPositions.LeftHandSide and RightHandSide, and DistanceFromTypes.ApexToEaves and EavesToApex.

The cause is a rename of members in BuildingDimensions and BayPurlin. Related code already uses the new names. PortalTransfer returns MonoPitched, DuoPitched and FlatWithSharpEaves. ReportPurlin switches on the renamed system, span and location types. The new caption converters pair ApexToEavesOnSlope and EavesToApexOnSlope with "Apex to Eaves" and "Eaves to Apex". Monopitch maps directly to MonoPitched. The two distance types gain an "OnSlope" suffix. The bay positions lose "Side". This form just has to follow those names.

I could move the form onto the caption converters instead of its own Select Case blocks. DistanceFromConverter exists, but it also lists SupportStartOnSlope and possibly more members. That would change what the dialog offers, and the form fills the combo itself in FormInitialization. So I keep the Select Case blocks and their literal captions, and only swap the member names. Behaviour and the user-visible strings then stay the same.

The edge cases stay as they are. On load, the Select Case on DistanceFromType has no Case Else. Any other member, such as SupportStartOnSlope, leaves cboPurlinDistanceFrom unset. A comment says the combos are drop-down lists, so on save one case always matches. The monopitch check appears twice, once when enabling controls and once when loading. Both must use MonoPitched, or a monopitch roof would show a live bay-position combo. Other forms and grids that use these enums probably need the same update, and I still need to look for them.

A test should pin down a few things. A monopitch building disables both bay-position controls and shows "Left Hand Side of Bay". Editing an existing run round-trips LeftHand and RightHand, and both distance types, through their captions unchanged. A duo-pitched roof keeps the bay-position combo enabled.